Table definitions choose their database space through several unrelated holders: DBSpaceUsage, DSpaces, Common.MainDbSpaceId, and bare DB_SmallSpace. A reader can't tell where a table's space comes from, and new tables invite yet another variant. Every definition should name its space through one consistent source.

Today the scanqueuesettings definition passes DBSpaceUsage.Index both to its single index on columns[0] and to the TableDefinition itself. Sibling definitions do the same job with other spellings: girptx* tables use DSpaces.DataDSpace, the gis* tables use Common.MainDbSpaceId, and the userx* tables use an unqualified DB_SmallSpace. That last one probably resolves through an inherited member or a using directive, and that still needs a look. The root issue is that no single home exists for space identifiers. I'm consolidating on one DbSpace holder rather than extending DBSpaceUsage, because the other names like DataDSpace, MainDbSpaceId and DB_SmallSpace all need to live in the same place, and DBSpaceUsage is only one of the current holders.

The placement for scanqueuesettings must not move. It stays Index, like scanqueueprocess, while scanqueuelevel stays Users, so the existing comments remain accurate. I need to confirm that each DbSpace member resolves to exactly the value its old name produced. Otherwise tables could silently land in a different space. The old holders are probably referenced in files I haven't edited, so I still need to check for them. A test should assert that each TableDefinition and its IndexDefinitions report the same space as before, for example Index here and Users for scanqueuelevel.